The Job 31 test does not exercise the daily gift as players meet it. It goes to the Map, builds its own DailyGiftButton from the prefab, attaches a Button to it, and claims the half-price hint by calling Claim() in code. It should use the real daily gift (the flower) on the Login screen and claim through the dialog's own claim button. Then the test covers the wiring a player actually depends on, not an object put together only for the test.

Today Job31_DailyGiftPicksDialogByRate opens the Map at level 1 and waits 3 seconds. It then instantiates the "DailyGiftButton" prefab from Resources, adds a UnityEngine.UI.Button to it, and clicks "DailyGiftButton(Clone)". Its summary says no scene holds the button, which is why it does that. When it gets the half-price dialog it calls costLess.Claim() directly. Because of this, the test never checks that a scene places the gift button or that the dialog's claim button is hooked up to Claim. The flower sits on Login, so I start the host with Game.Login(1). I then click "DailyGiftButton" by its scene name, and the prefab instantiation and the extra wait go away.

For the claim I click "ClaimButton" through host.Click instead of calling the method. The assertions afterwards stay the same: "HintHalf" turns true and the dialog stops showing. Everything else also stays as it is. Clearing LocalNotification.Scheduled before the first click, checking "DailyRewardTime" and the "Answer" notification, and getting DailyRewardDialog at Rate_HintHalf "0" all run unchanged.

One risk is that Login shows other dialogs at start, such as the daily sign panel or the sync choice. Other tests set PlayerDailySignPanelShowTimes for this. If the click fails I need to check whether something like that is covering the flower. Another risk is a second object named "ClaimButton" in the hierarchy, in which case the click could land on the wrong one. Clicking it should hit the cost-less dialog's button. I also update the summary to say the gift is on Login and drop the note about the prefab.